In the customize window, the clothes cells do not reliably show the player what each item costs, and a cell that has just been bought should stop showing a price. Today it is unclear whether each open cell displays its own cloth's price, and whether the price goes away only for the cell that was paid for. Each unbought cell should show its own price. Once bought, that cell's price should hide and the other cells should keep theirs. This lets players see costs and what they already own.

The existing customize test opens the window through CustomizeWindowState, finds the CustomizeElement cells for the two default clothes, and clicks the hat. It then checks that the coins drop by the hat's Model.Price, that the model is marked purchased, and that the hat is worn. It never looks at what a cell displays. A cell could show the wrong price, or a stale price after purchase, and the test would still pass. I want the test to pin the visible price behaviour, and I will rename it to say so.

Before the click, I check that each cell's PriceGroup text equals that cell's own cloth Model.Price as a string. I check both the hat and the pants so a shared or mixed-up price would show up. After the hat is bought, its PriceGroup GameObject should be inactive while the pants' stays active. That proves the hiding is per cell and tied to the purchase, not a window-wide refresh. Because the group gets deactivated, the lookup must use GetComponentInChildren with includeInactive set to true, or it would return null after the purchase. I wrap it in a small local function so both phases use the same query. PriceGroup needs the DeadlyRun.UI.Components namespace imported.

The rest of the test stays as it is: the wallet is emptied and a second buy attempt must change nothing. I also need to look at how CustomizeElement fills in and refreshes its price. If it does not already hide the group when the cloth becomes purchased, these new assertions will fail and the cell code will need that refresh.